The host's console output for a scripted run leaves a lot out. Only TextMeshPro labels are echoed. Plain UI Text, such as the debug overlay and the credits, never appears, and neither does what sits in input fields, so a script that types into a field cannot confirm it. The status report also says nothing about pets, aliens or eggs. I want those labels and fields echoed when their text changes, and I want the status to list every pet, alien and egg with its state, where it is, and its offset from the nearest player, so a run can be followed without seeing the screen.

Right now the per-frame echo loop walks FindObjectsOfType<TMP_Text>() and compares each label's text with the copy stored in the shown dictionary under that component. It prints only when the text is non-empty and has changed. Legacy UnityEngine.UI Text components are never queried, and neither are InputField components. The debug overlay and the credits use plain Text, so they stay silent. The new type command sets InputField.text, and the console never shows the result. The status report covers players, the ship and floombas, but pets, enemies and eggs show up only as a bare enemy count at the end.

For the labels, I'd rather not write three near-identical loops. I'll project each source into a (Component, string) pair and concatenate them: TMP_Text.text, Text.text and InputField.text. One foreach then deconstructs the pair. The shown dictionary can keep Component as its key, since all three are components and each instance stays distinct. An input field owns a child Text that shows the same string, so its content may be echoed twice, once per component. I can live with that, because it shows both what the field holds and what is drawn. Empty strings are still skipped, so an empty field prints nothing.

For the status, each pet gets a line with its name, location, energy, current state, resting, eating or drinking flags, target and bed. The state machine sits in a non-public field named stateMachine on Pet, so I read it through reflection with BindingFlags.Instance | NonPublic. That is why System.Reflection has to be imported. I strip the "DogState" and "PetState" prefixes from the state's type name to keep the line short. Drinking probably implies eating, so I print "eating" only when the pet is not drinking. When the pet is a Dog and has a currentBuddy, the buddy is named. Each EnemyAI line covers stun stage, scared, taunted and inactive. When the enemy is a Cockroach it adds flying and inside egg, and it counts the roach as hiding when its hidingParticles object is active. A hiding roach's TargetModule reads as "hiding in", and any other enemy's reads as "after". Eggs report their spawnTimer with invariant-culture formatting, the roach an EggCockroachFlying holds, and the door they sit on.

For location, I add a helper that returns the floor position, the room from RoomManager when there is one, and the stick-direction offset from the nearest player, picked by squared distance. Offset already exists, but it needs a specific player. The helper has to cope with no players and no room manager, so both are null-guarded and their clauses are then dropped. The player-name expression is needed in three places now: the player list, the dog's buddy and the nearest player. So I pull it out into one function.

Edge cases: the reflected field could be null if Pet changes, which would throw. Its name should be checked against the Pet class. Pet and enemy names still go through Name, which strips "(Clone)". The final enemy count line stays as it is.

A test should show that a plain Text label and an input field both echo once when their text changes and stay quiet while it holds steady. After a type command, the field's new content should show up. In a scene with a dog near a player, the status should show the dog's state without its prefix, the buddy's nickname, and a direction relative to that player. A hiding cockroach should print "hiding in" rather than "after". An egg's timer should print with a dot as the decimal separator regardless of locale.